The FigurativelySpeaking drag-and-drop code picks between the simile and metaphor sets by comparing _startPoint against bare numbers like 2, 3 and 4. Readers cannot tell what those numbers mean. The checks should name the starting points they refer to, with no change in behaviour.

Right now the PressEnded wiring sends a drop to DropCorrectWord or DropIncorrectWord based on the start point. Values of 2 or less get the simile mapping, 3 to 4 get the metaphor mapping, and anything else gets no handler. The same literals appear in the sentence-building, audio, disposal and state-transition branches in the sibling files. The meaning of the numbers lives only in comments. If the starting points are ever renumbered, the checks will silently drift out of sync.

I'll use the existing StartingPoint enum and cast to int. SimileSentenceMeaning is the upper simile bound, and MetaphorIdentify through MetaphorImage is the metaphor range. I still need to confirm that those members really have the values 2, 3 and 4, since the change only holds if the behaviour is identical. An alternative would be to make _startPoint the enum type itself, but that ripples much further, so casting keeps this small. Every comparison of this kind has to change together, including the `> 2` check in the incorrect-word state selection. A test should pin down that each start point still wires the same correct and incorrect handlers, and that values above the metaphor range still attach nothing.